When a device's size, airflow and sound data are read from the model, the user is asked to pick a duct or a bend, and the method's own description says both should work. In practice the pick accepts straight ducts only, so a bend cannot be chosen and its data never reaches the device. Bends should be pickable here, with tees, terminals and other elements still refused. The duct-handling code should also stop depending on UI, Excel-reader and server libraries it does not use, so these classes load and can be tested without WPF.

The method that fills a device from the model builds a `DuctSelection` and calls `SelectDucts(prompt)`. That selection's filter allows straight ducts only, and it has to stay that way because the AHU insert casts every pick to a duct. The reading code after the pick already handles bends, since it looks for a `FamilyInstance`, and its summary promises a duct or a bend. So the fault is the filter used at the pick. I will call the duct-or-bend selection, `SelectDuctsOrBends`, and leave `SelectDucts` as it is for the AHU insert. An empty pick, from Esc or an internal view, should still leave round shape, zero sizes and an empty sound string.

The file also imports `BelviLixExcelReader`, `BelviLix.Plugins.UI.ProSilencer`, `MagiQpdSrv` and the Revit model and util namespaces. Those imports tie the manager to assemblies a UI-free test cannot load, so I will drop them. I will make `BelviLixMgr` a partial class so that the Revit-dependent parts can live in other files. `SetSystemID` goes from this part of the class. Before deleting it I still need to check whether anything calls it, or whether it belongs in another part. Its current form also reads `list.Count` when `ahu` is null, so any remaining copy needs that guard fixed rather than carried over. The body of `GetDataFromACADObjects` stays empty.

Other callers of the namespaces I remove need a look so the build still holds. A test should place a straight duct, a bend (part type 5), a tee (part type 6) and a grille. It should then check three things: the duct filter takes only the duct, the duct-or-bend filter takes the duct and the bend, and the bend filter, called through `ISelectionFilter`, takes only the bend.